Several source files in the BrilaTro project carry using directives for namespaces they no longer need, and some of those namespaces may not exist any more. The stale imports clutter the files, can trigger build errors or warnings, and blur which dependencies each file really has. Remove the dead imports so every file builds cleanly and declares only what it actually uses.

This file's header imports BrilaTro.Dialogs, BrilaTro.Logic, BrilaTro.Pos, BrilaTro.App.Logic, BrilaTro.App.Services, BrilaTro.Features, BrilaTro.TUI and BrilaTro.Panels. It also sets up two aliases, PosKeyboardInputMode and PosPaymentKind, both pointing into BrilaTro.Pos. I believe none of these are referenced in the body, so they are probably left over from earlier work or point at namespaces that no longer exist. Other files have the same problem with BrilaTro.Views, Tools, Printing, Infrastructure and DataAccess, plus ProductionPosApp.Services and Inpos.Ext.Core.Interface. So this is a sweep across the project, not a fix to one file.

I am dropping the imports rather than adding stub namespaces to satisfy them, because the code does not need them. I still have to check that no type from those namespaces is used unqualified. The alias removal needs extra care: if PosKeyboardInputMode or PosPaymentKind appears anywhere in the file, removing the alias breaks the build. BrilaTro.Controls, Models, Services and the System namespaces stay. The test that matters is a clean build of the whole solution with no new missing-type errors.